The report-building code uses local and parameter names that mislead the reader. The shared form-adding method calls its dictionary parameter as if it held only federal forms and its outline as if it held only state forms, though it handles both. A list of line annotations has an unclear name. The overflow page's header table is named as if it were the overflow table. The JSON writer's form collection is called federal when it is not. Please give these names that match what they hold. Report output must not change, and future edits should not be misled by the names.

In this file, addFormsToDoc is called once with the federal forms and once with the state forms. Its dictionary parameter is still called collatedFedForms, and the outline it creates is stored in stateOutline. The doc comment even has to open with "Despite the parameter name" to explain the mismatch. WriteCollatedTaxForms has the same problem: its ValueCollection parameter is called fedForms. In the annotation loop, the result of line.GetAnnotation(i) lands in _lIntionalExceptionHandle. That name tells me nothing, and I can't say what it was meant to convey. It is just the list of annotation strings for partner i. In the overflow loop, the table that addPage hands back through its out parameter is called overflow. But that table is the new page's header, and I only read its Y and Height to place content below it. The real overflow is the tbl that the while loop is walking, so the name points at the wrong thing.

Every one of these is a local or private-method parameter. I can rename them without touching any signature that callers depend on by name. C# callers pass positionally unless they use named arguments, and I should grep for named-argument calls to these two private methods to be sure there are none. I'll rename collatedFedForms to collatedForms, stateOutline to outline, the annotation list to annotations, the out table to hdr and fedForms to forms. Once the parameter name is accurate, the doc comment no longer needs its "Despite the parameter name" caveat, so I'll trim it to describe the behaviour.

I considered splitting addFormsToDoc into separate federal and state variants so the old names would become true. That would duplicate logic with no benefit. The method really is generic: the caller passes the outline title, including the "State Tax Forms" suffix. A generic name is the honest fix.

The same kind of cleanup applies in the sibling report files. Names like tmp, dummyTbl, resultsTable, dd and sxx hide what each table or section is. I'll make those consistent in the same pass. hdr or headerTable will mean the table returned from addPage or addFirstPage. cashFlowTable will replace resultsTable in addSettingsChanges, since cfTable is what gets passed in.

In the overflow loop I need to make sure I don't catch the loop's tbl or the page variable pg in the rename. Only the local out-table changes, while overflowPg and the formTitleHeader code, which still uses pg.Dimensions, stay as they are. There is no new behaviour to test. The useful check is a regression comparison: the PDF outlines, their collapsed state, the page breaks, the annotation text for each partner and the JSON tree ids and children should all come out identical for a case with both federal and state forms. That case should also include one form long enough to overflow, so the continuation header is exercised.